The MRP business-logic class carries a pile of unused and duplicated using directives, and some short names it relies on (MRP, NestingPlan, BillOfResource) are ambiguous once several namespaces are imported. The goal is a clean import list, so that these names resolve to the intended TalraVia POCO types without ambiguity and the file keeps compiling as the MMBLL namespaces are tidied up.

Right now the MRPRun BLL file imports TalraVia.DTO.Route, Nesting, ProcessMaster, Demand and Ge, plus TalraVia.Extensions twice and Evrenia.MMBLL.Report. Those look unused in this class, and the duplicate Extensions import is plain noise. The real risk is name collision. The file pulls in both TalraVia.Poco and Evrenia.LogisticsDAL.Poco, and TalraVia.Poco is itself listed twice, along with several DTO namespaces. Under those imports, simple names like MRP, NestingPlan and BillOfResource can probably resolve to more than one type. I would rather state the intent explicitly than depend on which namespaces happen to be imported.

So I'll drop the unused imports. Inside the Evrenia.MMBLL.MRPRun namespace I'll add using aliases that point MRP, NestingPlan and BillOfResource at TalraVia.Poco. I'm using aliases rather than fully qualifying every use site to keep the method bodies untouched. Aliases declared inside the namespace also take precedence over the outer imports, which is what settles the ambiguity. The other MMBLL files (Usage, Production, TargetData) get the same cleanup.

The build is the test here. If something still needs one of the dropped namespaces, compilation will point to it, and I'll double-check the Extensions and Report usages before removing them. Runtime behaviour should not change.